The SDK's ServerService no longer builds. Its members live in more than one source file, but the declarations don't agree: one part is not marked partial, and both parts carry the same class-level ASP.NET compatibility attribute. On top of that, the service methods name core model types through a `Server.Core.Model` prefix, while those types live under `DalsaTix.Core.Model`. Sibling services such as the capture document and query services have the same stale prefix. I want the services to compile again and to reference the core model types by their real namespace, with no change in what any service method does.

ServerService is declared in at least two files. This one already says `public partial class ServerService : DefaultSdkServiceBehavior, IServerService`. The other part says plain `public class ServerService`, so the compiler rejects the pair. Both declarations also carry `[AspNetCompatibilityRequirements(RequirementsMode = AspNetCompatibilityRequirementsMode.Allowed)]`. Attributes from partial declarations merge onto one type, and this attribute is almost certainly single-use, so even with `partial` on both parts the duplicate would fail. I'm fixing both problems together: add `partial` to the other declaration, and take the attribute off both parts.

Dropping the attribute entirely is a judgment call, and I'll check it before I finish. The alternative is to keep it on exactly one part. Removing it from both leaves the type with the default requirements mode. If the hosting configuration turns ASP.NET compatibility on, the default mode may keep the service from opening. So I'll look at the host settings and at how the other SDK services are attributed. If compatibility is enabled anywhere, I'll put the attribute back on a single declaration instead.

The second problem is the namespace prefix. Every place in this file that builds or declares a core type writes it as `Server.Core.Model...`:
- the lookup identity collection
- the audit type collection
- the scan VRS profile identity collection
- the category identity
- the rule collection
- the machine service filter
- the string collection used for encryption

Inside `namespace Agility.Sdk.Services`, those names don't resolve to the core types. The query service already spells one of them `global::DalsaTix.Core.Model.Queries.Query`, which confirms the real root is `DalsaTix.Core.Model`. I'll rewrite each reference to the fully qualified `DalsaTix.Core.Model...` form.

I considered `global::` everywhere, or a `using` alias at the top of the file. I'm keeping plain `DalsaTix.` qualification so these files match the surrounding code. The one thing I need to confirm is that nothing nested under `Agility` is also named `DalsaTix`, since that would capture the lookup. One name deserves a second look: `DalsaTix.Core.Model.Server.MachineServiceFilter`. Here `Server` is a sub-namespace of the model, and it must not be confused with the old prefix.

The same rename is needed in the other part of ServerService, in the capture document service, and in the query service. That covers the channel factory generic arguments, the locals, the `foreach` item types, and the casts to the core `QueryType` enum. None of the conversion logic changes. Null and empty handling stays exactly as the comments describe:
- the audit types still go out as an empty collection, never null
- a null VRS identity list is still replaced with an empty one
- a missing machine filter and a missing category are still passed to the core server as null
- the strings are still copied in order into the core StringCollection

The first check is that the whole SDK services project compiles with the merged ServerService. After that, tests should pin down that each touched method still passes the same shapes to the core channel: an empty collection rather than null for audit types and VRS profiles, and null for the filter and category. A hosting smoke test should also confirm that ServerService still activates without the compatibility attribute under the real configuration.